The sensor logging core misbehaves in several ways. An address range such as "2-0" or one ending at 255 hangs the address check instead of being parsed. The temporary file gets the oldest queued row again and again instead of each new reading. Clearing data while logging runs can collide with the timer thread adding rows. File writers stay open after a write error. The minimum read interval carries over from an earlier sensor scan. Ranges should parse and end, each new row should reach the temp file, and clearing, closing and rescanning should be reliable.

The address-range parser loops with a byte counter. For an ascending range it runs while the counter is at most `end`, and for a descending one while it is at least `end`. When `end` is 255 the ascending test never fails, because incrementing past 255 wraps to 0. When `end` is 0 the descending test never fails either, because decrementing below 0 wraps to 255. So "254-255" and "2-0" both spin forever. I will make the counter an `int` so the bounds compare honestly, and cast to byte only when adding to `byteAddrs`. The start and end values still come from `byte.Parse`, so the cast never truncates.

`SaveTempRow` should append the newly queued row, but it calls `_rowQ.Peek()`, which returns the head of the queue, the oldest row. Rows are enqueued at the tail just before this call. Unless something dequeues in between, the file keeps getting the first row written again. I will take the tail with `Last()`. That walks the queue, but the only other choice the code offers is changing the method signature to take the row. Keeping the signature keeps the callers unchanged. Both this method and `SaveData` also open a `StreamWriter` and close it only on the success path. An exception in header or row writing leaks the file handle, and the temp file is reopened on every timer tick. I will close the writer in a `finally` in both. In `SaveTempRow` the writer has to be declared before the `try` so the `finally` can reach it. The log-and-rethrow behaviour stays as it is.

The timer path enqueues `dup`, hooks `PropertyChanged`, and saves the temp row with no lock. Meanwhile `ClearData` clears `_rowQ`, nulls `LastRow` and clears `ReadingRows` from another thread. The close path already guards its work with `Mtx`. I will wrap the enqueue, the handler hookup and `SaveTempRow` in `Mtx.WaitOne` with the release in a `finally`, so an exception thrown from `SaveTempRow` cannot leave the mutex held. Holding it across the save also means `Last()` sees the row just added rather than one a concurrent clear removed. In `ClearData` I will take the same mutex around the three collection resets. `DeltaQ`, `Readings` and the status fields can stay outside it. I need to check that nothing inside `SaveTempRow` or the property-change handlers waits on another thread that also needs `Mtx`. Mutex is re-entrant for the owning thread, so nested acquisition on the same thread is fine.

On close, `Transport.Dispose()` leaves `_transport` pointing at a disposed object. I will clear the field right after so later code sees no transport rather than a dead one. I still need to look at how the `Transport` getter treats a null backing field.

The sensor scan resets `_sensors` to 0 at the start but not `_minRdInterval`. It is probably built up from the sensors found, so a second scan starts from the old value and can keep a stale, too-large interval. I will reset it alongside `_sensors`.

The test should call `CheckAddresses("2-0,254-255")` and assert it returns true, which proves both wrap cases now terminate. After `AddressChanged`, it should assert `SelectedSensors` equals `{ 2, 1 }`. That expectation assumes 0 and the 254–255 addresses get filtered out of the selection elsewhere, which I should confirm against the selection code rather than assume. The temp-row fix is worth a test too: enqueue two rows and check that the file holds both, not the first one twice.